The test classes each carry their own copies of the UI helpers: pressing a control, running a form's handler, finding a control by name, and closing the message boxes a call raises. Some tests also reach into another test class for these helpers. I want one shared set that every test class uses, so the copies stop drifting apart.

The helpers are copied across the test classes today. StartAndMenuTests holds internal Boxes and Click(Form, string). SaleScreenFormsTests and SaleScreenDialogsTests each define their own Click(Control) and Find, and SaleScreenDialogsTests adds a MessageBoxes counter. That counter closes only one box per tick and counts forms rather than collecting their texts. ReportsTests reaches across with StartAndMenuTests.Boxes and StartAndMenuTests.Click and spells out Controls.Find(...)[0] inline. I am moving all of these into one static class and importing it with using static in each file. The call sites then read as bare Find, Click and Boxes, with no class prefix.

In the reports test, the Persian-date check keeps its meaning. It writes a non-Persian date into tb_dt, runs bt_show_Click through Boxes, and expects no boxes and "نامعتبر" in lb_msg. Where MessageBoxes was used, a count becomes Boxes(...).Count and an expected zero becomes Assert.Empty. That changes how boxes are closed: Boxes closes every MessageBoxForm on each 100 ms tick. The dialog tests that count boxes should be rerun to confirm they get the same counts.